The pooled ghost fist projectile misbehaves when it is reused. A fist that was hidden on an earlier use can come back invisible. The player sometimes stays stuck in the tossed state after a knockback hit. When the sprite faces right, a fist that was flipped on one shot keeps its vertical flip on the next shot even when aimed right. Respawned fists should always be visible, knockback should always end, and the sprite should face the right way.

The spawn/reset method already zeroes velocity, clears DirectionVector and resets Impacted. It does nothing with the MeshRenderer, though. If the renderer gets turned off elsewhere in the projectile's life, probably on impact or death, the recycled object stays invisible, so I will enable it again during reset. On knockback I set the player's Over_State to Tossed and start ExploreRestorer to put the old state back later. Right now that coroutine runs on the fist's own MonoBehaviour. If the fist is deactivated or returned to the pool before the coroutine finishes, which the ProjectileDies path suggests can happen, the coroutine stops and the player stays Tossed. Running it on PlayerExplore ties it to the player's lifetime instead.

In the orientation code for the SpriteLooksRight == RightOrOtherGoodGuess case, the 90–270 ranges set FlipY to true, but the 0–90 and 270–360 ranges leave it alone. Flip state carries over between uses, so those ranges need to set FlipY to false explicitly. FlipX is never touched on that path, and I'll leave it that way. Tests should cover three things. A fist whose renderer was disabled must show again after respawn. The player's state must be restored even if the fist is deactivated right after impact. A fist aimed right after being aimed left must not be flipped.